The state enum for business objects has too many names for the same thing. Different layers mark a new object as New, Created or Fresh, a changed one as Changed or Updated, and a removed one as ToBeDeleted or Deleted. A loaded object is marked Clean. Each save routine checks only the names its author used, so an object flagged with a synonym can be silently skipped. I want one small, standard set of states, Added, Modified, Deleted, Unchanged and Detached, used the same way everywhere. Saves should behave consistently, and callers should be able to settle a collection after saving.

In the key-images SQL Server data layer, the save routines switch on ObjectState for patients, studies, series and images. A patient marked New gets AddPatientRecord; ToBeDeleted and Changed do nothing. A study marked New is inserted. One marked ToBeDeleted has its stored ID looked up by OwnerStudyUID, and that ID is deleted. Changed does nothing, and per the comment, any other state falls through to the insert path. Series and images follow New to add, Changed to update and ToBeDeleted to delete, and any other state is skipped.

The problem is the enum, not these switches. Elsewhere the profiles layer writes Created and Updated, the profiles CAL sets Fresh, the key-images BLL sets Clean, and the hanging-protocol layer already mixes New, Changed and Deleted. So whether a save acts depends on which synonym the caller happened to pick. I am collapsing the enum to Added, Modified, Deleted, Unchanged and Detached, the familiar data-row vocabulary. I am not adding more case labels to cover every synonym. That would keep the ambiguity alive and leave every new switch exposed to the same mistake.

In this file I only rename. New becomes Added, Changed becomes Modified, and ToBeDeleted becomes Deleted. Each branch keeps its exact behaviour. That includes the study's lookup-by-UID delete, and the patient and study Modified branches stay no-ops. The study default still treats any unlisted state as an insert, as the comment says. Unchanged lands there just as Clean probably did before, so that path still deserves a look. Every other user of the enum has to move too, or the build breaks. That covers the hanging-protocol, profile and key-images BLL and DAL code, and the CAL profile code. Since I am touching the hanging-protocol code anyway, I will also rename the criterion operators to the clearer Equal, LessOrEqual and GreaterOrEqual. That removes the comment that had to explain the old NotGreater/NotLess names.

The test should pin down the new lifecycle rather than the renames. Take a collection holding Added, Deleted and Modified items. Accepting changes should drop the Deleted one and leave Added and Modified as Unchanged. An object that was never placed in a collection should stay Detached after accepting its own changes.